Importing waste-origin sources from the picker window still brings in whatever rows are selected even when the user cancels or closes the dialog. Cancelling should import nothing, and the rows brought in by one import should be handled together as a single unit.

Right now the code calls `okno.ShowDialog()` and ignores what it returns. It then reads `okno.WidokListy.GetSelectedRows()`, keeps only the `ZrodloPowstaniaOdpadu` rows and loops over them to import into `Dane.Session`. The comment even says this happens "whatever its result". Cancel or the close button therefore acts like OK for any highlighted rows. The fix is to return early unless the result is `DialogResult.OK`. That is simpler than clearing the selection on cancel, and it also skips reading the grid. The comment should then say OK.

I also want the loop's writes to start inside a transaction, so I begin one on `Dane.Session` just before the foreach. I still need to check that the code after the loop commits it and rolls back on an exception. Otherwise the session stays in an open transaction. A test should confirm that cancelling leaves the database unchanged and that OK imports only the selected `ZrodloPowstaniaOdpadu` rows.